The handler behind the "create not-yet-registered list" button (btnTaoThongTinChuaNopDon_Click) uses locals named num, num2, num3 and num4. A reader cannot tell which one counts rows, which holds the page number, which holds the page capacity and which holds the name-visibility flag without tracing every use. This makes the pagination logic hard to review and easy to break when someone adjusts page sizes later. The locals should have names that say what they hold. The Visible and Trang values written to ChuaDangKy must not change for any input.

Right now the handler declares four ints. num4 starts at 0 and becomes 1 when chkHoTenVisible is checked, and it is written into every ChuaDangKy row as Visible. The handler then reads the table ordered by ToBanDo, ThuaSo. num counts rows within the current page, num2 is the page number starting at 1, and num3 is the capacity of the current page: 0x1f for page 1 and 0x27 after that. Each row increments num. When num exceeds num3 it resets to 1 and num2 advances, and the row is then updated with Trang = num2, matched by ToBanDo and ThuaSo. The logic is fine; the names are the problem.

I plan a pure rename: num becomes rowOnPage, num2 becomes page, num3 becomes pageSize and num4 becomes visible. I considered going further. I could give the 0x1f and 0x27 literals names, or compute the page directly from the row index instead of keeping a running counter, and the code invites both. Either one widens the change and risks shifting a page boundary, though. The existing comments already explain the values (31 rows, then 39; 75 rows split as 31/39/5). Keeping the structure identical means any reviewer can check equivalence line by line.

The edge cases stay exactly as they are. The comparison is still strict greater-than, so the 32nd row is the one that opens page 2. pageSize is still chosen from page before the increment, so the row that rolls over uses the previous page's size. If the query returns no table, no Trang is set. Rows sharing ToBanDo and ThuaSo still end up with the last assigned page. The SQL text built by concatenation is identical, because an int concatenates the same way under any name. Nothing outside this method refers to these locals, so no other code needs to change.

A test, or a manual check against a scratch database, should show that the change alters no behaviour. With the checkbox on and off, Visible should be 1 and 0. With 75 ordered rows, Trang should be 1 for rows 1–31, 2 for rows 32–70 and 3 for rows 71–75, matching what the handler produced before the rename.